When the tool writes the `_ldata.csv` output, field values and header names that contain double quotes are wrapped in quotes without escaping, so the file is malformed. Also, a sampled row with more fields than the header breaks column analysis. The output should be valid CSV, and extra trailing fields should be tolerated.

Right now each output field is written as a quote, the trimmed value and a closing quote. Any quote inside the value ends the field early, so a header like `Cost "usd"` or a note like `said "hi"` corrupts the row. The same applies to the appended header name taken from `curr.hdr` and to the value from `NormalizeZip`. The fix is the standard CSV rule: double every embedded quote wherever a value is placed between quotes. Stripping quotes instead would lose data.

Separately, the header-building loop walks every entry in `precols` and indexes `prehds[fidx]`. A row with an extra field runs past the header array, which probably throws and aborts sampling. I'll limit the loop to `prehds.Length` entries rather than add bounds checks inside it. Extra fields still get copied through as data. The test should use a quoted header plus a row with one extra field, then pin down the exact output, including the `0 to 100` category.